In the store, buying a second item while the points label is still counting down from a previous purchase uses the partly counted, on-screen figure instead of the player's real balance. The affordability check and the new total can both come out wrong, so a quick second purchase can be refused or mischarged. The hidden 1000-point bonus can also fall out of step with the real balance. Every purchase should be checked against, and deducted from, the true saved total, however fast the player taps.

Right now the store keeps two figures. totalPoints is read from PlayerPrefs on start and, judging by the comments, is what the label animates while counting down after a purchase. totalPointsValue is the new total that gets saved at once. HealthBuy and SprayBuy both test totalPoints against the price (300 and 500) and set totalPointsValue to totalPoints minus the price. If the player buys again before the countdown ends, totalPoints probably still holds an in-between number. The check then runs against that number and the deduction starts from it, not from the balance that was already saved.

The fix is to treat totalPointsValue as the real balance everywhere: compare it against the price and subtract from it, and let totalPoints serve only as the display counter. For that, totalPointsValue has to start with the right value. On start it must be seeded from the loaded totalPoints, or it keeps whatever it began with and the first purchase fails. The hidden bonus adds 1000 to totalPoints and saves it, but leaves totalPointsValue stale. The countdown would probably pull the label back toward the old figure, and the next purchase would ignore the bonus. So the bonus must set totalPointsValue too. I would rather not make purchases wait for the animation to finish, because the saved total is already correct and blocking taps would feel broken.

A test should buy a medi pack and then, while the label is still between the old and new totals, buy a spray. The saved totalPoints should be exactly 0, the spray count should go up by one, and the label should settle at 0. A further purchase should then show the "not enough Points!!" message.